The tests for `fillYogaDetails` only cover the case where a yoga has no row, which must give an empty text and an empty probability. Nothing checks that a yoga that does have a row returns its details text and its probability together.

Add coverage for that positive case so a regression in either output gets caught.

Right now the only test of `GlobalFunction.air.fillYogaDetails` calls it with screen 0 and yoga 6001 and expects both the returned text and the `probability` out parameter to be empty. That pins down the missing-row path but says nothing about a real lookup. A broken lookup could return empty strings for every yoga and the test would still pass. The out parameter could also be filled from the wrong row and go unnoticed.

I want to extend the existing test instead of adding a separate one, and rename it to say it covers both behaviours. It will first ask for yoga 3022 on screen 1 and assert the pair ("Details of yoga 3022 (screen 1)", "Probability of yoga 3022"). Comparing a tuple checks text and probability together, so a mix-up between them shows. The missing-row check then moves to screen 1 as well, so both cases use the same screen. The expected strings probably depend on the test fixture data, which still needs a look to confirm those values.